Plot asides and dialogs appear on screen without their words. The aside panel shows up empty, and every dialog box uses the left-hand layout with no speaker name or line. The plot data needs to carry this text, so that each aside shows its narration and each dialog shows who speaks, what they say, and which side the box sits on.

At present `AsidePlotOper.Play` only activates `asideDi` and sets `IsPlaying`. `DialogPlotOper.Play` always instantiates `dialog_LeftPrefab` under `Dialogs` and never fills it, even though a right-hand prefab exists. The cause is that the proto types hold only `moment`, so there is nothing to display. I'm adding `content` to the aside type. The dialog type gets `name`, `content` and `isRight`, with new member numbers so existing fields keep theirs.

In `Play` I choose the prefab from `isRight`. I then use `TransformHelper.FindChild` to fill the child `Text` components: "Text" on the aside, and "Name" and "Content" on a dialog. This assumes the prefabs have children with exactly those names, which still needs a check, since a missing child would probably fail at runtime. Because these are uGUI `Text` components, the UI dump helper should also print `UnityEngine.UI.Text` and treat `Button` as clickable. I'm also fixing `PlotNodeManager.Play` so a failed `InitData` ends at once instead of playing the previous file's node. A test should check that a right-side dialog uses the right prefab with the correct name and content, and that a missing plot file calls `onComple` and returns false.